The star-bullet spread helper in this enemy class is spelled "SpredStarBullet", and its count parameter is spelled "BulletCout". The same misspellings show up in sibling helpers elsewhere in the FENNOVEL namespace. Anyone searching for "spread" or "count" misses these methods, and the typos look careless to new contributors. I want the method and parameter names spelled correctly and consistently across the code, with no change to what the game does. The bullet patterns, counts, angles, speeds and colors must stay exactly as they are.

Right now this class has two private overloads named SpredStarBullet. One takes a start position and a target position. It computes the angle with Math.Atan2 on the difference, negates it, converts it with Expand.Rad2Deg, and forwards to the other overload, which takes a center angle in degrees. That overload returns early when BulletCout is below 1. For an odd count, it places bullets symmetrically around the center, stepping by i minus BulletCout / 2. For an even count, it subtracts a half-spread offset of EachAngle times (BulletCout - 1) / 2f. Two attack branches in the same file call the position-based overload with 11 or 10 bullets, 36 degrees apart, at speed 3.

Nothing is functionally broken. The problem is only naming: "Spred" and "Cout" are typos, copied into several other classes. The methods are private and the parameters are positional, so renaming them changes neither behavior nor the public surface of this class.

I'll do a plain rename of both overloads to SpreadStarBullet and of the parameter to BulletCount. Every use inside the bodies gets updated: the early return, the parity check, both loop bounds, the step computation and the even-count offset. The call sites in the attack branches and the forwarding call between the overloads get updated too. I could pull the duplicated logic out into one shared helper, since the same routine seems to exist as a static method on Bullet and as per-class copies. That would change structure and risk subtle differences in how each copy handles the angle or spawns bullets. Keeping this purely a rename keeps it reviewable.

The rename has to be applied to the sibling copies in the same pass so the spelling is consistent. That covers the other enemy class with the same private pair, the public static SpreadStarBullet on Bullet, and the SpredBullet/SpreadBullet pair that also takes a BulletType. Because Bullet's overloads are public static, any caller using Bullet.SpredStarBullet would fail to compile after the rename. I still need to search the whole project for every remaining "Spred" and "BulletCout" reference, including anywhere reflection or strings might use the name, though that is probably not the case.

Overload resolution is the one subtle point. The two overloads differ only in their second parameter, Vector2D versus float, and that doesn't change with the rename. Both must be renamed together, or the forwarding call would bind to a missing name. The integer division in BulletCount / 2 and the float division in (BulletCount - 1) / 2f stay as they are, so odd and even spreads keep their current geometry. Counts below 1 still return early without spawning anything.

There's little to test beyond compilation. A useful check is that, for a fixed start position, target, count of 10 or 11, 36-degree spacing and speed 3, the spawned bullet velocities match those from before the rename. A count of 0 should still spawn nothing, and a count of 1 should fire a single bullet straight along the center angle.